In the service conditions grid, the P1 diffuser pressure value is stored with the velocity unit instead of the pressure unit. Diffuser pressure then carries the wrong unit, which can break unit conversions and calculations. It should use the line item's pressure unit, like P1 does.

In this block the code refreshes the unit labels in rows 2 and 5 of rgvServiceConditions from LineItemBL.PressureUnit. It then rebuilds ServiceConditions[0].P1 as a tUnitValue that keeps the existing value and takes PressureUnit. The next statement rebuilds P1_Diffuser the same way but passes LineItemBL.VelocityUnit. That is almost certainly a copy-paste slip. P1_Diffuser is a pressure, and the grid row beside it is labelled with the pressure unit, so the stored unit code disagrees with what the user sees. Any later conversion that reads the unit code would treat the number as a velocity.

The fix is to pass (long)LineItemBL.PressureUnit for P1_Diffuser, the same as for P1. Nothing else in this block needs to change. I should still check whether other places assign VelocityUnit to P1_Diffuser, for example when loading or saving. A test should set different pressure and velocity units, run this path, and check that P1_Diffuser's unit equals PressureUnit while its value stays the same.